The NY4 rule handlers call OptionFactory.TryGetPin with an implicitly typed out variable. Once that lookup serves more than one pin type, these calls no longer say which pin type they want and may not compile. They should ask for NY4 pins explicitly, with behaviour unchanged.

In this handler, when Oky1Select or Oky2Select is On, the code looks up that select's key pin through OptionFactory.TryGetPin and passes it to NY4BBRule.PIN_OKYResetOnOffRule. It receives the pin as `out var outputPin`, so the compiler has to infer the pin type from TryGetPin's signature. That lookup is probably becoming generic or overloaded for other chip families, so `var` is no longer enough to decide the type, and the call could become ambiguous. The simplest fix is to declare the out variable as NY4Pin at each call site. That says what a rule in the NY4 namespace expects. I prefer this to adding a type argument or casting afterwards. Behaviour stays the same: same lookup, same early returns, same rule calls.

The same pattern appears in the pause/resume, motor-recover, one-key select, key and output-pin handlers, and each one needs the same explicit declaration. In a few of them a second call reuses `out pin` for recover 2 or select 2. Those calls can stay as they are, because the first declaration now fixes the type. A test should confirm that the project builds and that turning a one-key select On still refreshes that pin's reset rule.